The loader classes have gathered many alias methods that all do the same thing, such as LoadAsset, getAsset, GetObjectFromBundle and LoadTexture2DInUrl on the bundle manager. Callers should use one name for asynchronous bundle loading, so the aliases can go and the API stays small and readable.

In the booster pack description popup, the icon is requested through BundleManager.Instance.LoadAsset with the bundle UID, icon name, typeof(Texture2D) and a callback taking the loaded object and an isCache flag. LoadAsset is only a thin wrapper that forwards straight to LoadObjectAsync with the same arguments. The wrappers are being deleted from BundleManager, so this call would stop compiling. The fix is to call LoadObjectAsync directly with the same arguments and the same delegate. The callback body does not change: it still sets the texture, skips the fade when the asset comes from cache, and fades in and hides the spinner on a fresh load.

I could keep a single alias, but that goes against the point of the cleanup. The same swap is needed at every other former-alias call site, such as the store booster entry, purchase confirmation and booster purchased screens. Any remaining caller in the project still needs a look before the wrappers go. A test should check that the popup icon still appears both from cache and from a fresh load.